Two problems with math channels in reports. Removing one channel from an average, sum or difference leaves an empty slot instead of closing up, so the result no longer comes from just the channels still on it. An average of two temperature channels should give the remaining channel's values once one is taken off. Also, a math channel read back from a saved report comes back without its base unit, so a humidity-ratio channel loses its relative-humidity unit. Saved reports need to reload with the units they had.

Right now RemoveDataset always nulls the slot in _Datasets and sets channelIndices to -1, for every kind of math channel. That suits a humidity ratio, whose inputs sit in fixed positions. For an average, sum or difference the slot list is just a collection of operands, so leaving a gap makes no sense. The values probably still count or trip over the empty entry, and the tests expect the average to follow only what remains. So I branch the removal. For DSViewStateMultiMathChannel, excluding HumidityRatioMathChannel, I remove the entry from both lists at that index so they stay aligned. Everything else keeps its fixed slots. OnDatasetsChanged fires in both cases.

The unit problem is separate. The base unit isn't serialized. It normally comes from the first channel's SensorUnit when channels are added. In an OnDeserialized hook I find the first non-null slot, which can be past index 0 for a fixed-slot kind. Then I call UpdateUnit with that channel's SensorUnit and the stored Unit, and clear Modified so loading doesn't mark the report dirty. If every slot is empty there is nothing to derive the unit from. The tests should check the average after one removal and that ViewBaseUnit is HumidityRH.Instance after a read.